Checking whether a login ticket is still accepted currently requires an ITicket object, so code that holds only the raw ticket string cannot check it directly. Licence identifiers for new projects are also forced to be integers, with a negative value meaning "no licence". Callers should be able to check a plain ticket string and pass licence identifiers as strings, where empty means none.

Today CheckTicket takes an ITicket. It returns ERROR_NO_CREDENTIALS when the ticket is null, and otherwise sends userCheckTicket with TICKET_TAG and ticket.Value. I plan to add an overload that takes the string value and does the real work, and have the ITicket version just handle null and pass its Value through. In the string version, null or empty returns ERROR_NO_CREDENTIALS without any request. One visible behaviour change follows: an ITicket whose Value is empty now gets ERROR_NO_CREDENTIALS instead of a round trip to the server. I think that is the sensible result, because an empty ticket cannot be valid anyway.

CreateUserForNewProject takes an int licenseId, uses licenseId < 0 as the "use the user's own storage" sentinel, and converts the id with ToString for the licenseTeam request. Since the id goes over the wire as a string anyway, I will change the parameter to string, treat null or empty as "no licence", and forward the value unchanged. The method is internal, so every caller in the assembly that passes an int or -1 still needs a look and must be updated to pass a string or null. Tests should pin these cases. A null ITicket, a null string and an empty string all return ERROR_NO_CREDENTIALS. A non-empty ticket reaches the request. An empty licenseId returns the GetUser result without calling licenseTeam. A non-empty licenseId is sent verbatim.